The two grid-editing handlers in this view are hard to follow because of their local variable names. The column 5 value is held in a variable called `protocol`, but it is not a protocol. It is an identifier passed into `GetFixedBytes` and checked against a 300–307 range. In the cell-edit-ending handler, the typed text, its cleaned form and the Index cell value are held in `i`, `o` and `a`. I want these locals to say what they hold so the editing logic can be read and maintained safely. Grid behaviour must stay exactly as it is.

There are two handlers involved. The first reads the edited cell's `data`, the ident from column 2 and the column 5 value into a string named `protocol`. When column 3 is edited with `cnt > 0`, that string is parsed into `i_iP` and checked against `i_iP < 300 || i_iP > 307`. When column 4 is edited, the same value is parsed and passed with the parsed `data` into the fixed-bytes lookup. The value is never used as a protocol in these lines. It behaves like a conversion identifier, so `protocol` misleads anyone who reads the range check.

The second handler runs when a cell edit ends. It reads the editor text into `i` and runs `LabelDefine.RemoveNgChar` on it into `o`. If the two differ, it writes `o` back to the editor. For columns 4 and 5 it parses `i` as the DataId and may replace `o` with `newBytes`. It then reads column 0 into `a`, blanks the editor when `a` is `DBNull.Value`, and otherwise passes `o` into `convertDataGridViewToLabelDefine`. Single letters make it easy to confuse the raw input with the cleaned output. That difference matters: the DataId is parsed from the raw text, while the view model receives the cleaned or replaced text.

My plan is a rename only. `protocol` becomes `convId`, `i` becomes `input`, `o` becomes `output`, and `a` becomes `indexValue`. Every use of each name gets updated. I am not touching `i_iP`, `s_iP` or `i_dcid`. They are also unclear, but they have the same meaning in both handlers, and renaming them would widen the change without helping the main confusion. I am also leaving the unused `dataKind` local alone, because removing it is a separate question.

I considered extracting the repeated parse-and-lookup for columns 4/5 into a shared helper. It would touch control flow, though, including the `setDialog` branch and the try/catch returns. That belongs in a separate change once the names are clear.

In C#, a local cannot share a name with another local in an enclosing or nested scope. So before renaming I need to check that neither handler already declares `input`, `output`, `convId` or `indexValue`, for example inside the try blocks or lambdas. The compiler will reject any clash, but I would rather check first. I also need to keep the ordering intact. `input` must stay the value parsed for `i_dcid`, not `output`, so the DataId is parsed from the raw text exactly as it is now. The `(string)indexValue` cast after the DBNull check also stays as it is.

Nothing outside these handlers refers to these locals, so no other file needs to change. A test should confirm that behaviour is identical. Four cases cover it. Typing disallowed characters strips them from the editor. Editing column 4 with a column 5 value inside and outside 300–307 still produces the same byte count or dialog outcome. A row with a null Index still blanks the editor. A normal edit still updates the view model only when `IsChanged` reports a difference.